When a CountDownPanel's Title or CountDownTime is set before the form is shown, the panel's Load event wipes those values. The title falls back to "Caption" and the time to zero. Values set before the first show should survive Load, so a form can be configured up front.

Right now CountDownPanel_Load resets _Title to "Caption" and _CountDownTime and _Time to 0, and it also captures _DefaultColor from BackColor. Load runs when the control is first shown. Anything a caller set on the panel before Show is therefore lost from the fields. The label may keep the old text until the next PanelUpdate, and then it reverts. The defaults really belong to construction, not to Load, so I'll move them into the field initializers and leave only the _DefaultColor capture in Load. That capture has to stay in Load because it depends on whatever BackColor is in effect then. Moving the defaults keeps them identical for panels nobody configures.

The existing test uses ShownMainForm(), so the panels are loaded before any property is set, and it never exposes the problem. I'll change it to fetch MyProject.Forms.MainForm, set Title to "Tea" and the two countdown times, and only then call Show. Then it asserts that lblTitle reads "Tea" after the timer ticks. The existing time and colour assertions should still hold. If they do, the countdown values also survived Load.